When suspending features before a travel reserve fails partway, the trainer does not recover cleanly. A feature that was never reached by the suspension is still patched in game memory, yet the engine's bookkeeping for it can go wrong: turning that feature off afterwards may not put the game's original bytes back. After such a failure, each untouched feature should stay enabled and applied, and disabling it later should restore the original code exactly. Otherwise the player is left with code that cannot be unpatched.

The loop that re-applies features walks every enabled, available, non-action feature and calls Apply on it. It does not check whether the feature already has an entry in the applied map. After a failed travel suspension, some features were never suspended, so they are still patched and still recorded in applied. Running Apply on them again probably treats the already-patched bytes as the originals, or trips the expected-bytes check. Either way the feature's restore state is corrupted, and disabling it later would probably write the patch bytes back instead of the real code.

The narrowest fix is to skip features that are already present in applied in that loop. I considered making suspension all-or-nothing and rolling back on failure, but the engine already marks a feature that fails with its error status. What is wrong is only the re-application of features that are already in place. Skipping by applied.ContainsKey leaves the existing try/catch and the handling of the failing feature untouched. It also makes the loop idempotent for any other caller that might run it while some features are live. I still need to check the other callers of this loop to confirm that none of them relies on re-applying an existing entry.

The test uses a profile with two toggle features, "a" at 0x1000 and "b" at 0x1010, and enables both. It arms the memory to fail the next pause and expects SuspendBeforeReserve to throw InvalidOperationException. It then pins down three things: "a" ends up disabled, "b" stays enabled with EB 05 still in memory, and disabling "b" writes back 75 05. That last check is the one that catches a corrupted original.